Shared-preferences file names and keys are typed as string literals throughout the app: "EvnolioPilotApp", "NewMessageSound", "ReminderSound", "ActivationTimestamp" and others, each repeated in many places. A typo in any one copy silently reads or writes the wrong entry. Each name should be defined once and used everywhere, while keeping the stored values so users' existing settings still load.

Right now every screen that touches settings, including this notification-sound fragment, calls GetSharedPreferences with the literal "EvnolioPilotApp". GetSoundPreferenceKey returns the literal key "NewMessageSound" or "ReminderSound" depending on the MessageNotificationType, and throws ArgumentOutOfRangeException for anything else. The load path reads the saved sound name with a default of "normal", and SaveButtonOnClick writes the spinner's selection under the same key and commits it. Nothing connects the reader and the writer except two copies of the file-name string and the GetSoundPreferenceKey helper, and the same pattern repeats across the logic layer, the night-time range screen, the settings fragment and the log view. I want to move every file name and key into one shared set of constants in ApplicationStrings and reference those instead.

An enum or a wrapper class around preferences would be tidier, but it would change call sites much more. Plain string constants keep each call the same shape. The stored values must stay exactly as they are today: "EvnolioPilotApp", "NewMessageSound", "ReminderSound" and the rest. If any value changes, existing installs lose their saved settings. Files that don't already import the namespace holding ApplicationStrings need a using directive, such as Pilot.Logic in the log view. A test should check that a sound saved for each notification type reads back under the same key, and that each constant's value matches the literal it replaces.